When the main window is minimized, the app records the bounds Windows reports for a minimized window and also overwrites the maximized flag. On the next start the window can reopen off-screen, tiny, or in the wrong state. A minimized window should leave the last normal bounds and the maximized state unchanged. The settings save should also release its registry handle when it is done.

Today MainForm_LocationChanged records Bounds whenever the window is not maximized, so it also records them while minimized. Windows reports a minimized window at a far off-screen spot with a tiny size, and those bounds become the saved WindowPlacement. MainForm_SizeChanged likewise sets IsMaximized to false when the window is minimized, which loses the maximized state. The fix is to skip recording entirely while minimized. SizeChanged returns early in that state, and LocationChanged records only when the state is exactly Normal instead of "not Maximized". Testing for Normal states the real rule directly and covers any future non-normal state as well. In Save, the RegistryKey from CreateSubKey is never disposed, so I wrap it in a using block, with the SetValue loop and Flush inside it.

The test should open a MainForm, set it to minimized, and assign the -32000 style bounds. It then calls AppState.ij.Save(), clears settingsTable, and checks that a new form restores the earlier normal bounds. Calling Save in the test also exercises the using path.